The client-list loading code in the tax viewer has dead leftovers that make it harder to read and maintain. There are unused locals, and a working-directory copy is trimmed of a trailing backslash and then immediately overwritten, so the trimming never takes effect. A reader could easily think the directory is normalized when it is not. The wanted outcome is the same behavior, meaning the same files enumerated and the same returns parsed for individual and business systems, with the misleading and unused code cleaned out.

The method first copies mWorkingDirectory into tmpDir. If the copy ends in a backslash, it strips that character using the VisualBasic Right/Left/Len helpers, and the next line then assigns mWorkingDirectory to tmpDir again. The trim is therefore discarded every time, and both Directory.GetFiles calls (for "*.23.IR_" in the Individual branch and "*.C_*" in the business branch) actually receive mWorkingDirectory unchanged. The locals sContents and strTmp are declared but, as far as I can tell, never read. The method-level sContents should get a quick look to confirm that before I drop it.

I will pass mWorkingDirectory directly to GetFiles and delete tmpDir entirely. The other option is to keep the trim and remove the overwrite, but that would change behavior. Directory.GetFiles already handles a trailing separator, so normalizing adds nothing, and "fixing" the dead code would bring a difference nobody asked for. On edge cases: an empty or null mWorkingDirectory behaves exactly as before, because tmpDir was always equal to it at the point of use.

The companion parse files get the same treatment. Their unused Hashtable locals go, and the one-shot oTemp/oTemp1 parser instances in the view switch collapse into direct calls, with identical arguments. Nothing else needs to change. A test should pin down that for a working directory with and without a trailing backslash, both the individual and business branches find the same return files and produce the same client entries as before.